The SendEmailServiceClient talks to the send-email web service over plain HTTP. The service should be reached over HTTPS instead, so that outgoing email requests use an encrypted connection to the server. Callers that use the default endpoint should get this without extra setup.

Right now the client's binding is a CustomBinding made of a SOAP 1.1 UTF-8 TextMessageEncodingBindingElement plus an HttpTransportBindingElement. The static EndpointAddress uses an http scheme. To move to HTTPS, both have to change together. If only the address became https, the plain HTTP transport would reject the scheme or not match it. If only the transport became HTTPS, the http address would fail. So I swap the transport for HttpsTransportBindingElement and change the default address scheme to https. The host and path stay the same.

The encoding element stays as it is. Any code that builds its own EndpointAddress with an http URL and uses this binding will probably break, so callers need a look. It is also unclear whether the device trusts the server's certificate; that needs checking on the target. A test should confirm that the default binding and address agree on https and that a send call reaches the service.